When the first scene is built, the victim object gets its collision box by looking itself up by name after it is created. If anything else in the scene is also named "victim", or the lookup fails, the box lands on the wrong object or nothing. The box should always go on the victim just made.

Right now FirstScene builds the victim by chaining Make with AddComponent<Animator>() and then, through .gameObject, AddComponent<Victim>(). The result of that chain is thrown away. Box is then called on GameObject.Find("victim"), a global search by name. That search returns whichever active object named "victim" it finds first, which is not always the one just built. It also repeats a search for an object we already hold a reference to.

I'll store the result of Make in a local variable named victim, add the Animator and Victim components to it one at a time, and pass that same variable to Box. This also makes the component setup easier to read than the chain. The object's name, position, components and box size of 1 by 2 stay the same. A check should pin down that the victim at x = 108 carries the Animator, the Victim component and the box collider, even when another object named "victim" is in the scene.